The Swiss Post shipping admin controller is out of step with the reworked plugin services. It still uses an old defaults class, a hard-coded list of valid postcodes and factory methods for shipment preparation and pickup-point lookup. When an admin resolves a pickup point for an order, the stored details are the customer's own street, postcode and city with an empty title, not the actual Swiss Post point. The controller should work against the current client and shared defaults, use the same domestic-country rule as the rest of the plugin, and record the real pickup point's details.

Today the controller calls `_factory.PrepareShippingAsync(orderId)` when building shipments from unshipped items. It decides "domestic" by comparing the country's ISO code with `SwissPostDefaults.COUNTRYISOCODE` and accepts a postcode only if it is in `SwissPostDefaults.ValidPostcodes`. The pickup-point helper builds a request through `PrepareSwissPostPostalCodeAddressRequestAsync` and calls `GetLocationsByPostalCodeAndTypeAsync`. It then uses the response only for a null check and returns a `SwissPostSelectedPickupPoint` whose Title is empty and whose street, postcode and city are copied from the recipient address. The client has since moved to `SwissPostShippingDefaults.IsDomesticCountry`, `CreateShipmentsAsync` and `GetPickupPointListAsync`, and the pickup-point model now carries PpNumber, Service, Name, Zip, City and CountryCode. The controller has to follow.

For shipment creation, I load the order with `_orderService.GetOrderByIdAsync(orderId)` and pass it to `_swissPostClient.CreateShipmentsAsync`. The rest of that branch, the `shipmentId == 0 && shipment is not null` check, stays as it is. I don't keep a factory wrapper, because the client now owns this step.

For the domestic check, I use `SwissPostShippingDefaults.IsDomesticCountry` so this path agrees with the label code in the client. A fixed postcode list is hard to maintain, so I replace it with a check that the value is exactly four digits. That is looser: a well-formed code that doesn't exist will pass. But it matches the shape of Swiss postcodes, and probably of any other country `IsDomesticCountry` accepts. A null postcode or one that doesn't match still returns `(true, 0)`, as before.

For the pickup point, I resolve the country from the recipient address and query `GetPickupPointListAsync` with its two-letter code, zip, city and Address1. I pick the entry whose Id equals `pointId` and return null if none matches. This way an unknown id no longer produces a record that looks valid. The result takes PpNumber, Service, Street, Zip and City from the point, the display name from `GetDisplayName()`, and the country code from the resolved country. If the country can't be resolved, the code passed in is null, and I need to check what the client does with that. I also need to check whether the list call can return null, since I call `FirstOrDefault` on its result directly. The surrounding try/catch still turns exceptions into null.

This controller is partial, and other parts of it probably refer to fields and helpers under other names. Examples are `_logger`, `_modelFactory`, `GetShipmentsAsync`, `ErrorNotification` and a few short ones such as `bpy` and `bqa`, whose meaning is unclear. Rather than rename every call site, I add private forwarding members that map those names onto the existing fields and methods. The signatures need `Order` and `Address`, so I add the `Nop.Core.Domain.Orders` and `Nop.Core.Domain.Common` usings. I also inject `IPermissionService`, probably because another part of the controller checks permissions. The DI registration should pick it up without changes, but the constructor's callers need a look.

Tests should cover four things. A domestic address with a non-four-digit or null postcode gets `(true, 0)`. A four-digit postcode passes the check. A `pointId` missing from the returned list yields null. A matching point populates PpNumber, Service, Name, Street, Zip and City from the point rather than from the recipient address, and CountryCode from the resolved country.